The order-submission view no longer builds against the shared definitions it depends on. The submit-status values, the multi-function step types, the submit-order options and the message source it uses have been renamed or regrouped elsewhere, and its reference to the Ali API exception no longer resolves where it is caught. The view should build again using the current names. Its behaviour should stay the same: which orders are kept, how stock-out, delivery, mark and message steps are chosen and ordered, and how each order's per-step result is recorded. Until then the submit window cannot ship.

This view drives a multi-step submit. It builds a list of MutilFunctionField steps from the saved config. Delivery goes in only when needed, then the stock-out step, then the Mark and Message steps. When sendExpress is set, the SubmitSort setting decides whether delivery is checked first or whether the Delivery/stock-out pair is reversed. Each step then runs per order and writes a SubmitStatus into that order's results. The final filter keeps an order only if none of its results is anything but a success. The Message step sends only for orders with at least one successful earlier result. It calls Message2BLL.Current.AddMsg with MsgSources.SpecOrder and catches the Ali API exception to record the error code and message.

The problem is purely about names. The shared enums now spell things differently. The submit statuses are Success and Fail rather than the old misspellings. The step types are SubmitSmt and SendMessage instead of OutInventory and Message. The sort options are DeliveryFirsCheck and SubmitSmtFirst. MsgSources needs a SpecOrder member, which the entity side gains as an alias of OrderMsg, so the AddMsg call keeps its meaning. The relative Exceptions.AliApiException reference no longer binds from inside the JSON.GTA.Ali.Views namespace, so I will fully qualify it as JSON.GTA.Exceptions.AliApiException. I could add a using alias instead, but the full name is unambiguous at the one catch site and cannot be shadowed by a nearer Exceptions namespace.

I am not putting in compatibility aliases for the old enum names. The view is a consumer, and keeping the misspellings alive would spread them further. The same kind of rename is happening in the order-time settings view, where the SeparateOrderTime members are renamed. So the direction is to move callers onto the new names. The mapping is one-to-one everywhere except one spot. Orders carrying mark 104 used to be set to NoExcute, and the replacement I have to use is SubmitStatus.Wait. The comment there says the point is to show those orders were deliberately not dispatched. I need to check how the result list renders Wait, and whether that still reads correctly to the user. If it does not, that comment needs rewording. The nearby comments still say Sucess, OutInventory and NoExcute and probably want updating too.

There are edge cases to keep intact. An order with no results still counts as fully successful, because the filter only looks for a non-success entry. In the Message step, an order with no successful result leaves its message result at its initial status. The check uses Contains with an equality test on Success, so this stays the same as long as Success really replaces Sucess one for one. The sort branches matter too. If submitSort equals neither DeliveryFirsCheck nor SubmitSmtFirst, neither branch fires, and the default order stays Delivery then stock-out.

Other parts need a look as well. OrderBLL and _msOrderBLL probably switch on the same step-type and status values. Any persisted settings that store SubmitSort or step types by name rather than by number would break on the rename, so the config reading needs a look. So does anything that maps these enums to display text.

A test should pin down four things. First, the final filter keeps exactly the orders whose results are all Success, or empty. Second, the Message step calls AddMsg only when some earlier result is Success, and records Fail with "code:message" text when the Ali exception is thrown. Third, the step list comes out with stock-out before Delivery under SubmitSmtFirst, and with IsCheckDelivery set under DeliveryFirsCheck. Fourth, an order carrying mark 104 ends with Wait for the Delivery step.